The collection binding base keeps its own position-to-item map and reshuffles it on every item removal. That work should stop here: the binding should follow only inserts and centering, and removals should be handled once, elsewhere, so that positions are not shifted twice or from stale counts.

Right now the binding subscribes to OnItemInsert, OnItemRemove and OnCenterItem when it attaches to a collection, and unsubscribes from all three when it detaches. On a removal it walks from the removed position up to collection.ItemsCount, refilling itemsMap from GetBaseItem, then drops the key at ItemsCount. That only works if the collection has already shrunk when it fires the event. It also means any subclass or other component that reacts to removals is doing the same shift a second time. I'm deleting the handler and both the subscribe and unsubscribe lines together, so the attach and detach paths stay symmetric.

I could keep OnItemRemove as an empty virtual method. But then subclasses that override it would silently stop being called. With it deleted, any override fails to compile, so I need to check those overrides and move their logic to wherever removals are now handled. I also have to confirm that the other code really clears stale itemsMap entries after a removal. Otherwise old contexts would linger at their old positions. A test should remove items at the start, middle and end, then check that the map matches the collection. It should also rebind and check that handlers are not doubled.